The access-control management window has no way to reach the auto-logout setting. Its explorer bar's Global group offers only "Administrator Setup". Administrators need an "Auto Logout" entry beside it, so they can open the page that turns automatic logout on or off from the same place as the other global access-control settings.

In the designer code, the explorer bar is built from groups of UltraExplorerBarItem objects. Each item carries a Tag that the form probably uses to decide which page to load into its panel. The Global group holds one item, enableAccessControlItem, with Tag "EnableAccessControl" and text "Administrator Setup". I'll create a second item in the same group, with Tag "Autologout" and text "Auto Logout", and add it to the group's AddRange after the existing item. The code that switches on the Tag still needs checking, to be sure "Autologout" maps to the auto-logout page. The spelling has to match there exactly.

Putting the item in Global instead of a new group keeps HideVenueAccess working, because it hides group index 0. Only its comment needs updating to say the group now holds auto logout too. A test should open the window and confirm that "Auto Logout" appears in the bar. Clicking it should show the auto-logout page in the form panel. Teardown should turn AutoLogoutEnabled off again.